The self-driving battle units (enemies, own-side NPCs, turrets, totems, traps) each carry their own copy of the same opening checks in their AI loop: AI switched off, unit dead, unit driven remotely in real-time play. The walking units also each repeat the summon hand-off, the repath timer, and the skill/attack/chase routine. These copies can drift apart. I want that shared behaviour to live in one place so every such unit thinks and moves by the same rules, with no change in how any of them behaves.

Today BattleNPC's AILoop returns early when BattleStatus.AiEnable is off or the unit is not live, and also when BattleStatus.isRealtime is set and it is a remote player. It then counts mRepathTimer down by Time.deltaTime and hands summons (runtimeData.owner set) to UpdateSummonAI. Once it has a lock target it tries CallSkill(false), then CallAttack, and only when both fail and the timer has run out does it reset the timer to RepathTime, set an AI destination at the target and switch to move-forward. The leader-follow branch repeats that destination/move sequence. BattleEnemy has the same guards, timer, summon hand-off and skill/attack/chase routine. JiGuan, Totem and Trap share only the first guard.

So I am adding an abstract base between BattlePlayer and these classes. It has a think check for stationary units, a think-and-move check that also runs the timer down and hands summons off, a fight routine and a walk routine. I am keeping the two checks separate so the turrets, totems and traps do not start ticking a timer or running the summon hand-off they never had. The walk routine resets the timer itself. The follow branch still reads mRepathTimer to decide when to repath, so the field becomes protected in the base rather than private here. The order must stay the same: timer decrement before the summon return, and skill before attack before chase. A test should pin down that a summon still goes through UpdateSummonAI, that a remote unit in real-time play does nothing, and that a unit that neither casts nor attacks sets a new path no more than once per RepathTime.